The XML and JSON export of the employee table and the XML import have no automated check at all. An import that loses rows, renames the table, reads keys or salaries back as strings, or drops a decimal fraction would go unnoticed until someone loads real data. I want a test that exports employees queried from a filled database, reads the XML back through the import and parses the JSON, and confirms the row count, the table name, the root element name and the actual values, including a last name with an apostrophe and a salary with cents.

The existing round-trip test inserts two departments and three employees through the insert builders, then checks what the queries return. It does the inserts inline at the top of its body. The export path, Dt2Export.Export2XML, Dt2Export.ImportXML and Dt2Export.Export2JSon, is not exercised anywhere in these tests, even though the import feeds real data back into the database. The data set the existing test builds is already well suited: O'Brien exercises quoting, and 2500.5 is a salary with a fraction.

Rather than copy those five inserts, I pull them into a private helper that both tests call. The first test's assertions stay exactly as they are, and any later test can start from the same known rows. I keep it a plain method called at the start of each test, not the class constructor, because the tests that build no rows should keep their empty database.

The new test selects the employees with SQL_getEmployees(false) and exports them to an XML file and a JSON file next to the test's `file` path. For the XML I check the root element name passed in ("Company"). Then I import it and check the table name "Employee", three rows, and that the middle row has Pindex 11 as an int, Lastname O'Brien and Monthlysalary 1800M as a decimal. Asserting with typed expected values matters, because Assert.Equal against an object fails if the import hands back strings. The middle row being O'Brien relies on the query's ordering, which is probably by last name. Meier, O'Brien and Schulz would then give rows 0, 1 and 2. That puts 2500.5 in the third row.

The JSON side has no import of its own, so I deserialize it with Newtonsoft.Json into a DataTable and compare values. Column names there are the ones the query produces, LASTNAME and MONTHLYSALARY in upper case, not the mixed-case names the XML import yields. Number types from JSON are not guaranteed to be decimal, so I compare through Convert.ToDecimal. Checking 2500.5 as well as 1800 confirms the fraction survives and not only whole numbers.

Both files are written to disk, so I wrap the work in try/finally and delete them even when an assertion fails. File.Delete is harmless if a file was never created. The test should pin down the row count, the table and root names, the apostrophe, and the integer and decimal types on the XML import. On the JSON side it should check the values, leaving its number types open.